Confirming a document cancellation should record its pending inbound transaction in the same status as the other cancellation flows. A later refusal in the same exchange must still find and drop that pending confirmation. The cancelled document should still be marked Accepted, through the shared exchange-member type.

When no confirmation-of-cancellation transaction exists, this flow creates an inbound ConfirmationCancellation transaction with TransactionStatus.None. It then marks the cancelled document Accepted through an IActEntity returned by GetCancellingDocument. The refusal flow is switching its lookup for a pending ConfirmationCancellation to TransactionStatus.Awaiting. If I leave None here, that lookup stops matching, so a confirmation and a refusal could both stay pending. The other flows are also moving to Created and Awaiting, so None is probably on its way out. I will use Awaiting here to keep confirmation and refusal in step, rather than widening the refusal lookup to accept both values.

The entity variable becomes IEdoExchangeMember, the same as in the refusal flow. I need to check that GetCancellingDocument returns that type and that it exposes CancellationState. A test should pin down three things. Confirmation creates the transaction with status Awaiting. A later refusal finds and removes it. The cancelled document still ends up Accepted, even if a later step fails.